The device names cache code is hard to read because of vague local names. In the cache class, the result of GetNotCachedNames is held in a variable called `p`. The load and save routines call their list of persisted device id/name entries `modules`, which clashes with the `_modules` field. The test MonoBehaviour keeps its cache in a field called `dnc`. I want these renamed so each name says what it holds and follows our underscore convention for private fields. Behaviour must stay exactly the same, including what gets saved to and loaded from disk.

The cache is a dictionary of dictionaries stored in `_modules`, keyed by PClient and then by device id. The code that loads and saves it to disk uses a local list also named `modules`. In the load path, that list of DeviceIdName objects comes back from DataSaver.Load, and a loop variable `module` walks it to rebuild the nested dictionary. In the save path, the same name is used for the flattened list of entries whose DeviceName is not empty. Reading these methods, it is easy to confuse the local list with the `_modules` field, and neither name says that it holds device id/name pairs. GetNotCachedNames builds a PDeviceNames in a one-letter `p`. The test behaviour holds its DeviceNamesCache in `dnc`, which breaks the underscore prefix we use for private fields.

I'm keeping this a pure rename. I'll use `savedNames` for the persisted list in both load and save so the two sides read alike, `deviceIdName` for the loop variable, `names` in GetNotCachedNames, and `_cache` in the test class. Renaming `_modules` itself or the `newModules` local is tempting, but `_modules` is probably used throughout the class, so that is a wider change I'll leave for later. No signatures change: the file path, the EnableCrypto flag, the empty-count early return, and the `_needSave`/`_timeLastSave` updates all stay as they are.

There are no edge cases beyond making sure every use is renamed, including the list that AddRange is called on and the indexers in the load loop. The test MonoBehaviour has no outside callers of the private field. A round-trip test is still worth having. It should save names for a couple of clients, reload them, and check that GetName returns the same values. It should also confirm that GetNotCachedNames still lists pending ids per client.